The DesignPage code-behind has accumulated helpers that are duplicated across its partial files or never called, and the same is true of a few other views and the main window view model. This clutters the views and probably keeps the project from building cleanly. Each partial class should keep only the helpers it actually uses, with page behaviour unchanged.

In this part of DesignPage, CreateAxisEditor builds a PpNumericEditor with the "Pp.Theme.NumericEditor.DesignAxis" theme, a ±10000 range and bindings for ExactValue and the input automation id. It also wires UncommittedTextChanged to AdvancedNumeric_OnDraftChanged. That handler and the page constructor are being dropped from another DesignPage partial, so this method would no longer compile and has to go with them. The private FindTheme in this file is declared again in another DesignPage partial with the same signature. Two identical private members in one partial class are probably a duplicate-member error. Since CreateAxisEditor was the only visible caller here, I am removing FindTheme as well rather than choosing one copy to keep.

BindAutomationName and the AutomationId binding helper stay, because the row-building code above still uses them. Before deleting anything I still need to search every DesignPage partial and the XAML for remaining references to CreateAxisEditor, FindTheme and the removed event handler. A XAML event hookup to a deleted handler would fail at build time. The check that matters is that the solution builds and the design page still creates its rows, themes and automation names as before.